Turning contours on over the mesh leaves the mesh drawn in its usual colours, so the contour lines are hard to pick out. While contours are shown, the mesh should be drawn in a single colour so their colours stand out. When contours are turned off, the mesh should go back to its normal colouring.

Today bsd only flips _global_IsCtrGraph, which cha reads when drawing, and then calls RedrawWindow. Nothing tells the mesh to change how it colours itself, so the contours sit on top of the mesh's normal colours. eey already offers a one-colour mode (showAll) on a Mesh. So I fetch the window's mesh through the pointer chain: offset 152 of the GLWindow, then offset 16 of that. I call eey with the new flag value. Passing the flag, instead of toggling inside eey, keeps the two in step even if one was changed some other way. The mesh can be absent before anything is loaded, so I skip the call when the pointer is null and still redraw.

The action test that drives this through bvo should check more than the flip of _global_IsCtrGraph. It should also check that the mesh's byte at offset 320, which probably holds eey's flag, equals 1 when contours are on and 0 when they are off.